When saving an entry fails, whether from a network error or an error status from the server, the page only writes to the console and stays open with no feedback. Users believe the entry was saved. They should be told plainly that it was not. The request stream should also always be released.

Today the save handler writes the UTF-8 JSON body to the request stream from GetRequestStream, calls Close, and then calls GetResponse. If Write throws, the stream is never disposed. Any exception, including the one GetResponse throws for error statuses, lands in the catch block. That block only logs through Console.Out.WriteLine and returns, so the user gets no signal that the entry did not save. I'll wrap the stream in a using block so it is disposed on every path. I'm keeping the explicit Close inside the block because the body must be complete before GetResponse.

In the catch I'll await DisplayAlert with "Entry not saved..." before logging, keep the return, and leave the page open so the user can retry. Sibling pages show ex.ToString() in their alerts. Here a fixed, readable message seems better for an end user, and the full exception still goes to the log. A test should simulate a failed request and check that the alert appears and the page stays put. It should also confirm that a successful save raises no alert.